The serial number viewer panel in Issue Management has no automated coverage. Nothing checks that typing into its filter narrows the list to matching numbers, or that the "Usuń numer seryjny" menu action removes a number, including one that also has a line on a warranty card. Add a test that pins this behaviour down so regressions in filtering or deletion are caught.

The test class already hosts UI panels through helpers such as Host, Field and ClickMenu. UC_SerialNumberViewerPanel exposes RefreshDataSource, SerialNumbersDataSource and SelectedSerialNumberLine, but no test exercises filtering or deletion. I want a fact that seeds its own data. It inserts a row into zzt_ism_SerialNumberLine with a distinctive serial, SN-J10-0001, on system line 1014, through a parameterised SqlCommand on Cl_Connection.ConnectionString. It then sets the private frtxtFilter text to "J10" and refreshes. It asserts that exactly one row comes back, that the row is this serial, and that it is the selected line. Then it triggers the delete menu item and expects the data source to be empty.

Deletion is the tricky part. The warranty side probably rejects removing a serial number that its card does not contain. So the same batch also inserts a matching tb_war_SerialNumber row with wsn_wl_Id 1 and wsn_Order 2. Without that row, the delete would likely fail or leave the line in place. I note this in a comment next to the final assertion. The filter string is unique enough that leftover rows from other tests should not match.